When an inbox row's cell is reused for a different invite, its swipe actions pile up. Menu items from the row it showed before stay alongside the new ones. So an accepted invite can still offer the pending actions. A swiped cell should offer only the actions that fit the invite it currently shows. A job test should check this across the move from Incoming to Accepted.

In the cell control, the binding-context handler casts BindingContext to InboxCell and calls SetCustomActions every time the context changes. That includes when a recycled cell is rebound. The comment there admits that ContextActions is never cleared first, so SetCustomActions adds to whatever the previous context left. My fix is to clear ContextActions, null-conditionally, before SetCustomActions runs, and to correct the comment. I considered making SetCustomActions itself skip actions that already exist. Clearing up front is simpler and matches the "runs on every context change" contract.

In the job test, bob's phone waits for the invite under Incoming. There I build an IxdetecCell bound to inbox.PendingIxdetecs[0] and assert that it has two context actions. After RightAction moves the invite to Accepted, I rebind that same cell to inbox.AcceptedIxdetecs[0] to mimic list recycling. I then assert that exactly one action remains. Without the Clear, the rebound cell would probably hold the two pending items plus the accepted one. That is the regression the Assert.Single should catch. The test file needs the Views.Inbox.Controls using added.